When a list entry (an album-style item with a remove button and a "make public" toggle) is reused, clicking remove fires several times, and the toggle keeps writing to the objects it showed before. Separately, the two material icons sometimes stay hidden even when materials are present, because a container above them is still inactive. Each reused entry should act only on its current data, and both icons should show whenever the materials are set.

Right now the remove button's onClick only ever gains listeners: the existing comment even says reuse adds another remove handler. So a recycled entry invokes every earlier delegate, each capturing a different source. The toggle has the same pattern: onValueChanged is never cleared, so old delegates keep setting makePublic on previous alb instances. I'll call RemoveAllListeners on both before attaching. For the toggle, clearing must happen before isOn is assigned, otherwise assigning isOn would fire the stale handlers and write the new value into old objects. I'll also update the comment to say handlers are cleared first. If these components ever have persistent listeners set in the editor, those stay, since RemoveAllListeners only drops runtime ones; that is probably fine here.

For the material icons, enabling m1Icon and m2Icon does nothing visible if their parent object was disabled earlier, so I'll activate each icon's transform.parent gameObject too. A test should reuse an entry twice and check that remove fires once and the toggle changes only the current alb.